When the world map opens on arrival at the last stage of a level with a box still unopened, the unlock popup it shows does not know which box it belongs to. Buying there should buy that box's keys, exactly as tapping the lock would.

CheckLastStageInLeve returns true only when MaxStage has reached level_zone and some box whose level_requirement equals the current game_level is still unopened. The check only sets the flag, so nothing records which box matched. A tap on the lock gives PP_LockedManager its TID. When the map's queue opens the lock's popup instead, no TID is set, and the Buy button has no box to act on.

The smallest fix is to set PP_LockedManager.Instance.TID to tBOX.tid at the point where the match is found. The popup then gets the same state as a tap would give it, and I don't have to thread the tid through the queue. If more than one box matches, the loop keeps going, so the last match wins. The doc comment should say this. The UI test should go straight to the map, skip the lock tap, and still see a price of "2" and the ruby count drop after Buy.